In `changeEquipment` of `MenuEventScript`, the owned-item check compares `isHavePossess` against a local `isHaveEquip` that is always true. It reads like a real condition when it is not. The comparison should be written as a plain boolean test, with no change in behavior, so the code is easier to read and maintain.

Right now `changeEquipment` declares `isHaveEquip = true` at the top and never assigns it again. It then branches on `isHavePossess == isHaveEquip`. That is the same as testing `isHavePossess` directly. A reader has to scan the method to be sure the flag never changes, and the extra variable suggests a second ownership state that does not exist. The same constant-true-local pattern is being cleaned up across the scripts (the GUI manager, the gyro effect, and the batter guess point code), so I want this file to match.

I am dropping the local and testing `isHavePossess` directly. I considered keeping the variable and inlining `true`, but that still leaves a pointless comparison. The branch outcome is identical for both values of `isHavePossess`, so the equip path, `setEquip`, and the else path keep running under the same conditions. A test should confirm that selecting an owned item in the already-selected slot still equips it, and that an unowned one still takes the other path.